The code that gives each city its default home resource nodes is hard to follow. It hides the "only when the city has none yet" rule inside a loop's start index. The rule should read plainly so it is not misread when the node setup changes, and behaviour should stay the same.

Today, while rebuilding mNodes, the loop over each city starts its index at 0 when city.ContestedResourceNodes is empty. Otherwise it starts at HomeYields.Length, so the body never runs. The effect is correct: a city with no nodes gets one ResourceNodeBase per HomeYields entry, with Resource set to ResourceId.FOOD + i, AmountPerDay set to HomeYields[i] and ControllingCity set to the city. A city that already has nodes, probably from a save, is left alone. The trouble is that a reader has to work this out from a ternary in the loop header. I plan to state the condition as an explicit if around a plain 0..Length loop instead. That is the same tidy-up being done elsewhere, where duplicated or convoluted logic is made direct.

Behaviour should not change. If HomeYields is empty, no nodes are added either way. The loop that follows, over ContestedResourceNodes, stays as it is. A test should pin down both paths. A city with no nodes should get exactly HomeYields.Length nodes with the matching resource, amount and controller. A city that already has nodes should keep its count and its entries unchanged.